Volume labels prepared here for HFS+ can disagree with the HFS+ code's own label rules, since this file applies its own generic trimming to them. HFS+ labels should follow one authoritative rule. The ext UTF-8 byte cap should also stop being implemented twice.

Today the label switch handles HFS+ with Cut(Plain(s, ":"), LabelMax). That probably strips colons, then cuts to LabelMax UTF-16 chars, dropping one more if the cut would end on a high surrogate. This is the generic rule the default case gets, plus a colon filter. The HFS+ code probably has its own notion of a valid label, so the two can drift apart. Rather than refine the filter list or limit in place, I'll call HfsPlus.Label(s) so there is a single source of truth. I still need to check that this entry point exists and applies the character filtering and length limit this path previously relied on.

The ext branch uses a private Utf8Max here. It drops one char, or two when the end is a surrogate pair, until the UTF-8 byte count fits. FsGlue has a method of the same name that is private. I'll make that one internal, call FsGlue.Utf8Max, and delete the local copy. The local copy's pair check also tested s.Length > 1, so I should confirm the FsGlue version behaves the same on a lone low surrogate. Tests should pin ext labels with multibyte characters and surrogate pairs at the byte boundary. They should also check that HFS+ labels from this path match HfsPlus.Label, including colons and over-long input.